The screen on/off receiver is tied to the activity that happens to be current when the service starts, and it is never unregistered. That activity stays referenced after it is destroyed, so it leaks. The screen on/off listening should outlive activities without holding on to any of them.

Today `ScreenOnService` builds its `ScreenBroadcastReceiver` inside `RegisterReceiver`, passing it the current activity, and registers it through `activity.RegisterReceiver`. Nothing unregisters it. So the activity's registration list and the receiver's own field both keep that activity alive after it is destroyed. Android probably also reports it as a leaked IntentReceiver. Unregistering in the activity's teardown would mean hooking lifecycle events this service does not own. Screen on/off is an app-wide concern anyway, so I register on `Android.App.Application.Context` instead. The receiver becomes a readonly field, created eagerly with the application context, so it is no longer nullable.

I still need to check `ScreenBroadcastReceiver` itself. If it uses its context for activity-only work, such as window flags for keeping the screen on, an application context won't do, and it would have to look up the current activity when it is needed. `RegisterReceiver` is async void and runs from the constructor. A second call would register the same receiver twice, which is worth a glance. A test should probably show that a destroyed activity is no longer held by the receiver.